Several test files each compute how many of an item the player's bag holds, and each does it with its own copy of the same lookup on `BackpackItem` that falls back to zero. Tests should read bag counts through one shared way, so the copies cannot drift apart and the tests stay short.

In the welfare gift test, a local function `Books()` looks up "2001" in `GlobalData.Player.BackpackItem` and returns 0 when it is missing. The test uses it to take a count before tapping the 新手礼包 fetch button, then checks that the count has gone up by 2. The same expression appears in other tests for 经验书 and for the 公会硬币 "31013". A single static helper on `GameFixture` that takes an item id fits better than a per-class property, because the id varies from test to test.

The helper has to keep the same rule: an item with no entry in the bag counts as 0. That matters here, because the player may hold no books before the fetch. The local function goes away, and both the first reading and the later check call the helper with "2001". The assertions stay as they are. The existing test is what confirms the refactor: the count must still rise by exactly 2 after the fetch.